The app relies on repeated hand-typed text in several places: the keys under which a pending push notification and the "app already rated" answer are stored, the message that tells the favourites screen to refresh, and the OneSignal app ID, which is still a placeholder string inside the startup code. A typo in any copy fails silently, for example a notification that never shows or a favourites list that never reloads. These values should be defined once and used everywhere. Stored keys must keep their exact current text so data already saved on devices is still found.

Right now the application class writes and reads notification data through DBContract using bare strings. HandlerNotificacaoRecebida and HandlerNotificacaoAberta each store "TituloNotificacao" and "MensagemNotificacao". They store "IdItemNotificacao" with Tipo ControleInterno when there is an item id, and "URLNotificacao" when launchURL is present. The method that shows the pending notification reads the same four keys. It returns early when both title and message are null, and otherwise deletes all four keys before queueing any dialog. That deletion order is what keeps a second call, from whichever handler runs later, from showing a duplicate. The start counter reads "AppJaAvaliado", and the rating popup writes it in three places. "AtualizarListagemFavoritos" is sent from the item screen and subscribed to on the favourites screen. OneSignal.Current.StartInit receives the literal "YOUR_ONESIGNAL_APP_ID".

The underlying problem is that every pairing of writer and reader depends on two or more copies of the same text agreeing exactly. Nothing checks this at compile time. If one copy of "IdItemNotificacao" is misspelled, BuscarValorChave returns null, the item branch is skipped, and the user gets a plain message or nothing at all. If the MessagingCenter name drifts, the favourites screen simply never reloads. These bugs would not crash, so they would be easy to ship.

I'm going to gather these into one static class, AppConstants, of const strings, and reference it from the application class, the rating popup, the favourites page, the item page and the main page. That covers CHAVE_TITULO_NOTIFICACAO, CHAVE_MENSAGEM_NOTIFICACAO, CHAVE_URL_NOTIFICACAO, CHAVE_ID_ITEM_NOTIFICACAO, CHAVE_APP_JA_AVALIADO, MENSAGEM_ATUALIZAR_LISTAGEM_FAVORITOS, ONESIGNAL_APP_ID and a TEXTO_VOLTAR for the back-button title. I considered an enum for the keys. But ChaveValor.Chave is a string and MessagingCenter takes a string message name, so an enum would need conversions at every call and would tie the stored text to enum member names. Plain const strings keep the call sites as they are, only named.

The main edge case is persistence. "AppJaAvaliado" is already saved on installed devices, and a notification may be waiting in the database when the app updates. The constant values therefore have to match the old literals character for character, including case. Otherwise a user who declined or rated would be asked again, and a pending notification would be lost. Convert.ToBoolean still receives true.ToString() or false.ToString(), so the rating logic is unaffected. The back-button title is currently an empty string to hide the previous page's title, so TEXTO_VOLTAR needs to keep that empty value or the navigation bar changes. The OneSignal constant will still hold a placeholder until a real ID is filled in. Moving it only makes the value easier to find.

Every remaining occurrence of these strings should be switched over in the same pass, otherwise a mixed state would reintroduce the risk. I still need to look through the rest of the project for other readers of these keys, for example any page that deletes notification data, and for any other subscriber of the favourites message.

A test should pin each constant to its previous literal text, so a later rename cannot silently orphan stored data. It should also store a notification the way the received handler does, then run the display path and confirm that all four keys are gone and that a second call returns at the null check. Finally, it should send the favourites message from the item screen's code path and check that the subscriber's reload runs.